The tower cooling bars (electric, fire, arrow) drain by a fixed amount every frame. They empty faster on fast machines, slower on slow ones, and keep draining while the game is paused with timeScale 0. They should drain at the same per-second rate and stop when paused.

In Update, while the DefTower is open, tracking is on and temp equals id, ElerictCooling and FireCooling lose 0.0003 of fillAmount each frame and ArrowCooling loses 0.00035. Because nothing scales this by time, the drain depends on frame rate. The existing comment notes that at 60 fps this is 0.018 a second, emptying a full bar in about 56 seconds, and that it keeps going while timeScale is 0. The next statement already advances GameSimTime by Time.deltaTime, so the cooling bars are out of step with the game clock. Multiplying by Time.deltaTime fixes both problems. I'm choosing scaled deltaTime rather than unscaled deltaTime so the drain pauses the same way GameSimTime does.

To keep the feel the game has at 60 fps, I convert each per-frame step to a per-second rate. 0.0003 × 60 gives 0.018. 0.00035 × 60 gives 0.021. The comment needs rewriting to describe the new behaviour. Frame-rate spikes can now remove a larger amount in a single frame. I'm assuming the Image fillAmount setter clamps the value, but whatever refills these bars probably still needs a look. A test should check two things. The drain over one second should be the same at different frame rates. And with timeScale set to 0, fillAmount should not change.